When editing an acknowledgement receipt requires credentials confirmation, the receipt's controls are loaded and unlocked for editing even if the user cancels or fails the confirmation. Editing should only open up after confirmation actually succeeds, so that unconfirmed users cannot modify receipts.

In both branches that show the credentials dialog `lf`, the code calls `ShowDialog()` and then always runs `LoadFormControlsFromAcknowledgementReceipt(ar)` followed by `ControlUtil.DisableControlContent(splitContainer1.Panel2, false)`. This happens whatever the dialog's result was. A user who closes or cancels the confirmation still ends up with the panel enabled and the receipt loaded for editing. The dialog already exposes `m_Confirm`, and it is probably set only when the credentials are accepted, so it is the natural thing to check after the modal returns. I prefer it to the `DialogResult` returned by `ShowDialog()`, because I'm not sure the dialog sets that consistently.

I am wrapping both calls in `if (lf.m_Confirm)` in both places. When confirmation fails, the panel keeps whatever state it had before. I still need to check that `CredentialsConfirmation_FormClosing` does not itself enable controls or load the receipt, because that would undo this guard. A test should show that cancelling the dialog leaves `Panel2` disabled and its fields unchanged, and that a successful confirmation loads the receipt and enables the panel, in both paths.